When a reload ends the indicator window's computation loop while the engine still has one refresh on its way to the UI thread, the program hangs instead of closing the window. Ending the loop should close the indicator window and let the program carry on.

Today InternalEndComputationLoop hides the form and then spins with Thread.Sleep(100) until _updateIndicatorOutsideThread is cleared. The refresh that clears that flag is posted to this same UI thread. So when it sits in the queue behind the end-of-loop call, it can never run while the thread sleeps, and the wait never ends. The wait has to keep the UI thread's message queue moving. Replacing the sleep with Application.DoEvents() does that: the queued refresh runs inside the loop and clears the flag. I am keeping the wait rather than dropping it, because _lastComputationLoopStatus should only be saved once the pending refresh has finished. One catch is re-entrancy: other queued UI messages can also run during the wait.

A related cross-thread problem sits in the materials setup. _materialsPath stays relative until PrepareData runs, and a preview worker can read it in that window. I will root it under _outPath as soon as it is assigned.

The test pauses the engine first, so that no other refresh clears the flag early. Then, in a single UI call, it ends the loop and posts UpdateDataFromOutsideThread right behind it. It expects the window to become hidden and Rows() to reach two. Finally it resumes play.